The counter/base exposure panel misbehaves in several ways. When the camera reports a new exposure, the panel writes a mixed value back: the new counter goes out with the old base. The base combo leaves out the maximum base. Its entries are read as if the first item were base 0, so a camera whose minimum base is above zero gets the wrong base. Reassigning or disposing the panel leaves the old component subscribed. A missing pixel-clock property crashes the base-0 conversion. The panel should mirror the camera faithfully and release components cleanly.

Today, when UpdateExposure pushes the camera's current exposure into the controls, it first sets trackBarWithLabel_Counter.trackBar.Value. That raises ValueChanged, so CounterChanged runs and writes the new counter together with whatever base the combo still shows. Then it sets comboBox_Base.SelectedIndex, which fires BaseChanged and writes again. The existing comment admits this. For a moment the camera gets a counter/base pair it never reported, and a mirror of the camera's state should not write at all. I want a guard field, updateState, raised around both assignments. CounterChanged and BaseChanged then return early while it is set, the same way they already return when SelectedIndex is -1. I considered unhooking the event handlers during the update. A flag is simpler, though, and it matches what the sibling exposure controls use with their own updateState fields.

The combo has an indexing bug. It is filled from exposureCtrl.Min.exBase with pos < Max.exBase, so the max base never appears. The comment says item N must stand for base N, which only holds when Min is 0. I'll run the loop to <= Max. I'll also treat item N as base Min + N everywhere: add Min.exBase when CounterChanged and BaseChanged build the KExposureTime, and subtract it when UpdateExposure selects the index. If Min is 0, the behaviour is unchanged apart from the extra top entry.

The Component setter subscribes on every assignment and never unsubscribes. Reassigning, even to the same component, leaves duplicate handlers, and the old component keeps a reference to a disposed panel. Before storing the new value, I'll remove DxmComponentStateChanged from the previous component's ComponentState. Then I'll call DxmComponentStateChanged with a ComponentStateEventArgs(false) so the panel lets go of the camera properties as if the component had closed. I need to check that the false path there actually clears exposureCtrl and pixelClockCtrl. Dispose will set Component = null when disposing, so the same teardown runs. The other exposure panels get the same treatment, so the pattern stays consistent.

In the base-0 case of the time conversion, pixelClockCtrl.Current is read unconditionally. If the camera lacks the pixel clock property, that throws. I'll read it only when pixelClockCtrl is non-null and otherwise fall back to the last stored pixelClock. If it was never set, pixelClock stays 0, and the existing comment notes that this gives infinity rather than an exception. That is not pretty, but it is no worse than now, and it avoids a crash.

Edge cases to watch. Camera events may arrive off the UI thread, and the flag is a plain bool, so UpdateExposure probably needs to stay on the UI thread; I'll check it is marshalled. The flag must be lowered even if an assignment throws, for example a counter outside the trackbar range. Without a try/finally it could stay stuck and block all user writes. That is worth considering, though the code as written sets it back to false straight after. Unsubscribing uses a new delegate over the same method, which .NET matches by target and method, so removal works.

Tests should pin down several things. A camera-pushed exposure causes no write to exposureCtrl.Current. With Min.exBase above 0, picking the first combo item writes base Min. The combo lists Max inclusively. Reassigning the component delivers one state change, not two. Disposing detaches the handler. Base 0 with no pixel-clock control does not throw.